In the Claw script, the private field that holds the button re-enabled after a grab finishes is called flapButton. The button is actually the one tagged "Fire1" and fires the claw, so the name misleads anyone reading the code. The field's name should match the button it holds.

The Claw class keeps a private Button field named flapButton. Its only use is in the cleanup path inside the try block. After the child object is destroyed, the claw is deactivated and zemin is reset. The code then looks up the GameObject tagged "Fire1", takes its Button component, and sets interactable back to true. "Flap" doesn't describe that button. It is the fire button that launches the claw, which is probably why it gets switched off while a grab is in progress and switched back on here.

I'm renaming the field to fireButton, which matches the tag and the button's job. A comment explaining the old name would be a weaker fix. The field is private, so the rename stays inside this class. I still need to search the rest of the class for any other references to flapButton. Behaviour stays the same: same tag lookup, same component, same interactable reset, same exception logging. There's nothing new to test beyond confirming the project compiles and the fire button comes back after a grab.